In the shop adjustment screen, the per-shop head count for type "STK" includes "AJT" adjustments. The detail list for the same shop and type shows only rows of type "STK", so the detail disagrees with the head. When "STK" is picked, the detail should also list the "AJT" rows. A separate problem: after saving an exception mark or a comment, lists can still show stale data until the cache expires. The saved value should appear right away.

The detail method takes the view from DOER.ShopAdj(AdjType, AdjStyle) and sets a RowFilter. Shop is always filtered. The type filter applies unless AdjType is "Show All", and the style filter applies unless AdjStyle is empty. Both type branches use an equality test, Type = AdjType. The head query (DOERShopAdj) counts "STK" and "AJT" together, so for "STK" the detail drops rows the head counted. I'll keep the four branches and change only the type clause in the two filtered branches. When AdjType is "STK", the clause becomes Type in ('STK','AJT'); every other type keeps its equality test. The "Show All" branches have no type filter and stay as they are. I'm not changing the head, because the combined count is the agreed meaning. I'll add a short comment so the asymmetry doesn't look like a mistake. A test should check that "STK" returns both row types, with and without a style, and that another type such as "AJT" alone still filters exactly.

For the save path, CacheData.RemoveAllCache("DOER") runs after DOER.Save. Some raw function rows are probably cached under keys that start with "Fn_", though I should confirm that. Those keys are not cleared, so a later list call can rebuild from stale rows. I'll add a second RemoveAllCache("Fn_") and update the comment. A test should save a comment and check that the next list call shows it.